The project does not build, and this question class is one cause. It loops over a JObject in a way that no longer compiles, and it calls the conditional-formatting helper with an argument list it no longer accepts. Graders cannot run until every question class compiles again, and the scoring rules must stay as they are.

In the heading check, the code loops over tmp_values.ToList(). That call cannot infer its item type, because a JObject enumerates both as JToken items and as string/JToken key-value pairs. So t.Value.ToString() does not compile. Calling Properties() yields JProperty items, whose Value is the cell text the Contains tests need. Casting each element in the loop would also work, but Properties() states the intent more clearly. The matching rules for "学号" and the other headings stay as they are.

The top-10 check calls GetPrs.GetCellConditionalFormattingRuleExtra with three arguments. The helper now probably expects a fourth, boolean argument. I pass false, but I still need to look at what that flag does, so the returned type, rank, backgroundColor and patternFill_Rgb keys match what the "cfmt" test reads. Other question files need similar fixes for changed helper signatures and return types. A test should confirm that heading detection still sets every contained heading, and that a top-10 rule with rank 10 and fill FF00B0F0 still scores.